In AdaChar's Start, the wand bone is stored in a local variable that shadows a class field of the same name, so the field is never set and other code that reads it gets nothing. Also, SetUncloaked's parameter is named unDisguised, which does not match what the method does. Both should be made consistent.

At present Start declares a local Transform named wandTransform and assigns it charAnim.GetSpriteTransform("Wand"). The comment admits that this local shadows the field. The local is only used to place the magic source along the wand. So any other member reading the wandTransform field sees whatever it held before, probably null. I could rename the local to avoid confusion, but the field plainly exists to hold the wand bone. Assigning the field directly fixes the problem and lets the following magic-source code keep working unchanged. Other readers of the field still need a look to confirm they expect the bone to be set after Start.

The SetUncloaked parameter unDisguised is a leftover name that doesn't fit the method. I'll rename it to uncloaked. The behaviour stays exactly the same: Hood and HoodBack are hidden when it is true, and HeadBand is hidden when it is false. A test should check that the field is non-null after Start. It should also check the visibility of all three bones for both values of the flag.